The version tests cover only full-number parsing. There is no coverage for short version numbers, for detecting a build change on an otherwise identical version, for the formatted display string, or for the Google Drive download and sheet export links. A regression in any of these would go unnoticed, so tests should lock down the current behaviour.

The existing tests check that Version.CreateFromFullNumber handles an empty string and a lone "7" by comparing against constructed Version values. Several other paths have no coverage. CreateFromShortNumber should turn "465" into something whose niceNumber() is "4.6.5". IsSameVersionDifferentBuild should be true when only the fourth component differs and false when the versions are identical. formattedNumber(25f, false) produces a string containing a size tag and a build suffix. The Online.GoogleDrive helpers build links from ids. These are small, pure functions, so I'm adding plain xUnit facts beside the existing ones rather than building any fixtures.

The tests should pin the exact strings, because the output is probably shown to users or used to fetch files, and a missing separator or a reordered query parameter would quietly break downloads. I'm writing the expected values from current behaviour and not assuming what they should ideally be. That includes the sheet link repeating the key as both the key and id parameters, and the empty size tag in the formatted number. If any of these turn out to be wrong, they can be fixed together with their test later.